The job data view controller reaches the view service through a mix of calls. Some screens load a view by bare id and others load it with its owner, and the "delete only your own view" rule lives in the controller action rather than with the service. I want every data view screen (inline edit, the edit form, manage columns, copy) to read the view the same way, with its owner. I want the ownership check for deleting to belong to the service, so it is not repeated or forgotten. Column-order moves and column search should use the names the screen speaks in, and behaviour must not change.

Today the controller loads a view three different ways. UpdateInline, GetEditViewModel and CopyJobDataView call jobDataViewService.GetById. ManageColumns calls GetDataView, which per its interface comment brings the owner (Users) and the owner's default view along. DeleteJobDataView does its own guard: it fetches by id and compares UserId against User.IntId() before calling Delete. The order handler maps the "Up", "Down", "Far-Left" and "Far-Right" actions onto PAOrderChangeType.Up, Down, First and Last. The typeahead calls jobColumnService.SearchAvailableColumns.

The inconsistency is the problem. A screen built from GetById gets a view without its owner loaded, while manage columns gets one with it, so anything in the edit or copy paths that touches the owner depends on which loader happened to be used. The delete rule is business logic sitting in an action method. Any other caller that deletes a view would have to remember to repeat the comparison.

I'll give the service one read for the screens, GetJobDataView, which simply returns GetDataView. That way every screen gets the owner-loaded view, and I point all four readers at it. For deletion I add DeleteJobDataView(User, id) to the interface and implementation. It does nothing when the user is null, and otherwise deletes only when GetById(id)?.UserId equals user.UserId. The controller then passes this.CurrentUser and stops comparing ids itself. I could have made GetById itself eager-load the owner. But GetById is probably used well beyond this controller, and widening its loading there is a bigger step than this calls for.

For the order moves I add MoveUp, MoveDown, ToFirst and ToLast to PAOrderChangeType as aliases assigned from Up, Down, First and Last. The values are identical, so whatever consumes orderChangeType sees exactly what it saw before, and the existing names stay valid for other callers. Likewise Search on the column service just forwards to SearchAvailableColumns, so the typeahead's results do not change.

Edge cases: a view id that doesn't exist still yields a null from GetById, so the delete guard's null-conditional keeps it a no-op. A null CurrentUser now explicitly deletes nothing, where before the comparison ran against User.IntId(). The action still answers success = true whether or not anything was deleted, as it does today. Switching the edit and copy paths to the owner-loaded read means a bit more is fetched per request. I should check that nothing there relied on the owner being absent. Because the alias enum members share values with the originals, anything that switches over PAOrderChangeType or converts it to a name may now see either name. That is worth a look wherever the enum is turned into text.

A test should pin down that DeleteJobDataView removes a view owned by the given user, leaves one owned by someone else, and leaves everything when the user is null. GetJobDataView should return the same view as GetDataView, owner included. Each alias should compare equal to its original member, and Search should return the same columns as SearchAvailableColumns for the same term.